The IpdDataObject classes do not compile against the InfraLibrary data-binding types. They import classes such as RenlaNix.CConvert as if they were namespaces. Some single-value byte and uint fields are typed as DataObject instead of DataPrimitif. Examples are the multicam config's IPDP_UserNum, a user mark's Type and the AirEdit FieldShortIn/FieldShortOut. The project should build cleanly, with these scalar fields handled consistently with the other primitive fields.

Right now this multicam config file imports RenlaNix.CConvert with a plain using directive, and CConvert is probably a class, not a namespace. That would fail to resolve. The attribute and base types, FieldDBName, DataObject and DataPrimitif, probably now live in TORBETOR.IPDirector.Infrastructure.InfraLibrary, and this file does not import that namespace yet. Another class still spells out System.Data.IpdDataObject, and I want to drop that. I am switching to a static import of CConvert and adding the InfraLibrary namespace inside IpdDataObject, the same way some of the sibling files do. The other main fix is m_IPDP_UserNum. It is a single byte but is declared as DataObject<byte>, which probably expects a composite object rather than a primitive. The other single-byte fields use DataPrimitif, so I am changing both the field and the IPDP_UserNum property to DataPrimitif<byte>.

The doc comment above m_IPDP_UserNum still says the field is stored as a DataObject rather than a DataPrimitif. After this fix that is no longer true, so it needs rewording. Callers that read IPDP_UserNum as a DataObject need checking. The same conversion has to be applied to UserMark.Type and the AirEdit short in/out fields. A test should check that the project builds, that IPDP_UserNum round-trips as a byte, and that the binding reflection still finds the FieldDBName attribute.